The helper that tells the user no reinforcement suggestions exist for inner AS contour lines in the non-base reinforcement (Nichtgrundbewehrung) workflow is called `en`, which says nothing about its job. It should get a descriptive name so callers and maintainers can see what it does.

The internal static method `en()` shows a message box through Melmeren.MsgBox.Inform. The text is built from translated strings: no reinforcement suggestions exist for inner AS contour lines, so change the reinforcement of the lower contour line, or enlarge the base reinforcement bar spacing, or delete the non-base reinforcement outline. The title comes from Melmeren.BamSprache.Uebersetzung(24, "Nichtgrundbewehrungen"). The name `en` gives no hint of this, and the method sits right after code that returns `vorschlaege`. I'm renaming it to `FehlenderNGBvorschlagMelden`, which says "report a missing NGB suggestion" and matches the German naming in the file.

The body stays the same, so behaviour does not change. Because the method is internal, its callers elsewhere in the assembly probably still call `en()` and need updating. I still have to find them. A compile of the whole project is the real check. No new test is needed beyond confirming the same message and title still appear.